In the grid's cell-formatting handler, the array holding the cell value split on newlines is called `StArr`. The name says nothing about what the array holds, and it doesn't fit the surrounding naming style. That makes the kinmu-kubun display logic harder to follow. I'd like a descriptive name for this local, with no change to how cells are coloured, labelled or blanked.

Right now the formatting handler splits `e.Value.ToString()` on '\n' into `StArr`. It then uses `StArr[0]` as the code and `StArr[1]` as the time text. A code of "0" shows the time part, or blanks the cell. Any other code fetches a colour through `ktDiv.getKtColor`, maps the code to a symbol through `getKintaiKigouString(int.Parse(...))`, and for "27" or "28" appends the date from the change record. The name `StArr` gives a reader no hint that these are the parts of one cell value, so each index access has to be decoded by hand. I'm renaming it to `valueParts`, which says exactly that.

This is a pure rename of a method-local variable. I'll replace every use inside this block: the "0" check, the `[1]` time assignment, the colour lookup, the `int.Parse`, and the 27/28 comparison. Because the variable is local, nothing outside the handler refers to it, and the compiler will flag any use I miss. I'm leaving behaviour alone, including the existing non-numeric parse path the comment describes and any indexing assumptions. A test isn't really needed beyond the build. At most, a check could confirm that cells with code "0", an ordinary code, and codes 27 and 28 still render the same text and background colour as before.